The opening-stock balance form opens without any data. Its binding sources for the opening balances and for the opening-stock journal entries stay empty, so users cannot see or check existing opening inventory when the form loads. Both should be populated from the database on load.

The load handler frmInputSaldoAwalPersediaan_Load is empty today. sALDOAWAL_PERSEDIAANBindingSource and gENJURBindingSource never get a DataSource, so the grids bound to them show nothing. Each binding source presumably already has a DataMember naming its table, SALDOAWAL_PERSEDIAAN and GENJUR, though I still need to check that in the designer. If so, the simplest fix is one DataSet holding two tables named exactly that way, and both sources pointed at it. I use that instead of the DataTableToDataSet route with the generic "Table1" member that sibling forms use. That route would mean overriding the designer DataMember values, and the two tables would no longer share one set.

The GENJUR query filters on KELTRANS equal to KelTrans.SaldoAwalPersediaan, so only opening-stock journals load, not every journal. The value is concatenated into the SQL, so I need to confirm it renders as the literal the column expects. The table names must match DataMember exactly, or the binding fails. A test should open the form against known rows and check that both sources list exactly the opening balances and the opening-stock journals, with journals of other KELTRANS excluded.